The palette-tab and activate-document requests that arrive over the WebSocket do not get handled reliably, because their handlers are bound to whatever synchronization context the command happened to start on. They should be handled the same way no matter where or how the command was started.

Right now the command reads SynchronizationContext.Current before it sets up DocumentManager and ModalManager. It passes that context to both StartTaskListener calls, for ActivatePaletteTab and ActivateDocument, so their callbacks are posted back to the thread that launched the command. That context belongs to one command invocation. It can probably be null on some entry paths, or tied to a document scope that is the wrong place to switch documents or palette tabs from. Either way the behavior depends on where the command ran. Since each run starts new listeners, earlier runs also keep posting to contexts captured at earlier times.

I'll stop capturing a context here and pass null to both listeners, so marshalling is no longer decided by this caller. The callbacks stay the same: they set WebSocketServerManager.ReceivedMessage and then act on the document or tab inside their try blocks. I still need to check how WebSocketListenerHelper handles a null context. It must not throw, and it must still run these callbacks somewhere that UI and document work is allowed. Any other callers passing a captured context probably need the same treatment.

A test should send an ActivateDocument message and an ActivatePaletteTab message after the command starts, and check that ReceivedMessage is set and the target document or tab becomes active. It should also check that this holds on a repeated run, where more listeners exist.